Looking up an item by canonical or display name through the ICyBaseContainer interface forces callers to spell out the search option and isNestableType every time. The interface's own comment says isNestableType defaults to true. Short calls should compile and behave as that comment says.

Right now ICyBaseContainer declares FindItemByCanonicalName and FindItemByDisplayName with every parameter required. The nearby comment still says isNestableType defaults to true when no value is given. So a caller holding only the interface has to pass true by hand. A call site already tries to skip this, using a named argument `recursive` that the declaration doesn't have. I'm changing that call to pass true positionally. The new name lookup also wants to leave the trailing arguments off.

I'd rather give the interface parameters default values than add overloads, since overloads would only repeat the members. For isNestableType the default is true, matching the comment. For searchOption it is SearchOption.TopDirectoryOnly. In C#, defaults come from the static type at the call site. That means the implementing class's own defaults, if it has any, have to match these, and I still need to check them. A test should pin down that a short call through the interface returns the same item as the same call with true and TopDirectoryOnly spelled out.